The release-contract rules for the launcher are written as bare literals, and the same values are retyped in several files: the 1.0.0 version fallback and floor, the format and discovery versions, the signature algorithm, the platform name, the launcher executable names, and the size, count and length limits. The validator, the self-update code, the stable entry program, the launch options and the installer can drift apart without anyone noticing. I want each contract value defined once and used by all of them, with every accepted and rejected input behaving exactly as it does today.

Today ContractValidator checks almost every contract rule against an inline literal. A null launcher version falls back to "1.0.0" and ValidateMinimum parses "1.0.0" again as the oldest supported version. FormatVersion and DiscoveryFormatVersion are compared with 1. The algorithm has to equal "ecdsa-p256-sha256" and the platform "windows-x64", on both the descriptor and the inventory. Descriptors may be 2 to 4194304 bytes and signatures 64 to 256. An inventory holds 1 to 20000 files, each up to 17179869184 bytes, with a running total capped at 68719476736. URLs may be up to 2048 characters, paths up to 240 UTF-8 bytes, and the three launcher executable names are spelled out in full.

The same values turn up elsewhere. SelfUpdateCoordinator reads the descriptor with a bound of 4 * 1024 * 1024 and the signature with 256. LaunchOptions uses those same bounds for discovery files and URLs, and has its own "1.0.0" fallback. The stable entry program builds the app path from a literal "IxbeRel.Launcher.App.exe". Nothing ties any of these to the validator, so a change in one place can leave a reader accepting bytes that the validator rejects, or the reverse. That mismatch is what I want to remove.

My plan is a single ReleaseContract holder for the contract values, which every caller then references. Because limits that belong to other subsystems should not pile into the release contract, the attempt limit goes in SelfUpdateLimits and the concurrency, retry, state-size and disk constants go in InstallationLimits. The members have to be compile-time constants, not static readonly fields. The validator uses them in relational patterns such as `is < 2 or > ...`, and the installer assigns them to const locals, and both need constants. The file and release byte limits also have to be typed long so they match the long Size and the running total.

I am deliberately leaving some literals as they are. The lower bounds of 2 and 64 bytes, the inventory SchemaVersion check against 1, the "launcher" and "game" target types, the role names, and the raw `value.Length > 240` check in ValidatePath all stay inline. Only the UTF-8 byte count in ValidatePath moves to MaxPathUtf8Bytes. I am not sure yet whether the UTF-16 length check should share that constant, so I am not tying them together. I also keep the current fallback separate from the oldest supported floor: they hold the same value today but mean different things, and the comment above _currentLauncherVersion calls them the same floor. If one of them changes later, that comment needs updating.

Besides this file, the coordinator, the entry program, LaunchOptions and ReleaseInstaller have to use the same members. There may be more copies of these literals in code I have not gone through, such as the helper, the publishing tools and the tests, and those still need a look. Every constant must keep exactly the value it replaces, and the names must be spelled exactly as before, because the validator compares entry points with ordinal equality.

The tests should pin each boundary on both sides: descriptors of 2 and 4194304 bytes against one byte beyond, signatures of 64 and 256 bytes, 1 and 20000 files, the per-file and total byte caps, a URL of 2048 characters against 2049, and a path of 240 UTF-8 bytes against 241. Further tests should check that a null version still behaves as 1.0.0, that a requirement of 1.0 is still rejected, and that the entry program and the coordinator still accept a descriptor at the maximum size.